Loading the logging configuration does nothing today. ReadConf returns true for any path, even a missing file, so callers cannot tell that logging was never set up. It should actually apply the XML configuration and report false when the file is absent or configures nothing.

Right now ReadConf(string last) ignores its argument and returns true, and its doc comment says a false result never signals a problem. Any startup code that checks the result cannot react to a bad config path. The fix is to check File.Exists first and return false early. When the file exists, I hand it to log4net's XmlConfigurator.Configure through a FileInfo. Then I return the default repository's Configured flag instead of a constant, so a file that parses but sets up nothing also comes back false. That needs a using for System.IO. The doc comment changes to describe the real contract.

I'm not catching exceptions. A malformed file is probably left for log4net itself to report, but that needs a look. Tests should cover three cases: a nonexistent path returns false, a valid config with an appender returns true, and a file that configures nothing returns false.